The dead-load surcharge pressure in the internal earth-pressure calculation comes out wrong in two cases. A dead-load strip that ends inside the failure wedge is charged as if it ran to the wedge edge. The second dead-load strip is measured from the first strip's offset. Both strips should load the wall by only the part of their own width inside the wedge.

In the first dead-load block, both branches compute deadLoadPressure from (failureWidth - offset). When DLOffset.X + DeadWidth exceeds failureWidth, that is right, because the wedge clips the strip. But the else branch covers a strip that ends inside the wedge, so its loaded length is DLOffset.X + DeadWidth - offset, not the distance to the wedge edge. That overstates the pressure for narrow strips. The later block in this file already uses the strip-end form, so I am bringing the earlier one into line. Related code elsewhere gets the same correction, including one place that wrongly uses the live-load offset and width.

For the second dead load, offset is not set from DL2Offset before the DL2Offset block. It still holds the value left by the earlier code, probably the first dead load's offset, so any DL2 term built from offset is measured from the wrong start. I will recompute offset from DL2Offset.X - GradeTop.X, clamped at zero as the other offsets are, just before that block. I still need to check that every DL2 branch reads this offset.

A test should place each strip wholly inside the wedge and confirm the pressure scales with the strip's own width. It should also give the two strips different offsets and confirm the second strip's pressure follows its own offset.